In the options dialog, the code that decides whether the query defaults ("optimized" and "remember query settings") were changed is confusing. The two stored values are named as if they were change flags, but they hold the settings as they were when the dialog opened. Readers misread the comparison. Make this code read clearly while keeping exactly the same behavior.

Today `initQuery` stores `DiversityWorkbench.Settings.QueryOptimizedByDefault` and `QueryRememberQuerySettingsByDefault` in `_QueryDefaultOptimizedChanged` and `_QueryDefaultRememberChanged`. The comment there already says these are a snapshot taken when the dialog opens. `QueryDefaultsChanged` then sets a local `Changed` to true if either stored value differs from the current setting, and returns it. The logic is right. If a box is toggled twice, the value matches the snapshot again, so no change is reported. The trouble is the names. A field called "...Changed" reads like a boolean that says whether something changed, so a reader might expect it to be set in a checkbox handler, or expect `QueryDefaultsChanged` to simply return it.

I'll rename both fields to `_QueryDefaultOptimizedAtOpen` and `_QueryDefaultRememberAtOpen` so the names match the snapshot comment. I'll also reduce `QueryDefaultsChanged` to a single return of the OR of the two inequalities. This is the same condition without the mutable local. Both fields are private, so nothing outside the class needs to change, though I should still search the project for other uses. There is no behavior change. An existing or new test should show that toggling a default and back leaves `QueryDefaultsChanged` false, and that flipping either setting once makes it true.